In the chart label editor, the formula box drops any space the user types at the end straight away, so users cannot type a space to start the next word. Inserting a property tag also loses its trailing space. The formula should keep exactly what is typed.

Right now the Formula setter stores value.Trim() and then calls FindMatches. Any trailing space vanishes the moment it is typed, so the user can never separate words by typing. IntelliReplaceFormula is documented as replacing the last space-separated word with the selected property's tag plus a trailing space, and the setter trims that space away too. That defeats the purpose of appending it. Trimming was meant to keep type-ahead focused on the last word, but it should work on the raw string anyway. If the value ends in a space, the last word is probably empty and there are no matches. That is the right behaviour once a word is finished, though I still need to confirm it in FindMatches.

I'm storing the value as given rather than trimming only the end, because leading spaces aren't the problem and the user's text should round-trip exactly. A null value no longer fails in Trim. It now probably fails inside FindMatches, so I'll update the comment to say so. I'll also fix the IntelliReplaceFormula summary so it says the trailing space is there to let the next word follow. Tests should pin down three things: setting "abc " keeps the space, replacing the last word leaves the tag followed by a space, and type-ahead after a trailing space is driven by the empty last word.